Several parts of BMS playback misbehave. Aborting an asynchronous chart load can still report the load as completed and hand back a player instance. Cancelling the open-file dialog when choosing a chart should end the game cleanly, without an error and before any game tick runs. On channel 08, an empty tempo slot drops back to the bar's starting tempo instead of keeping the tempo of the slot before it. A STOP is timed with the wrong tempo when the tempo changes later in the same bar. Each of these needs fixing and a regression test.

In the loader, the graph thread joins the sound thread and then unconditionally sets `loader.Instance` and `loader.Completed = true`. The comment above it says that Completed stays false after a cancel, but nothing enforces that. Once the join returns, the graph thread should check `loader.Canceled` and stop there. To test this without depending on timing, I hold `Lorbetia.DxLib.Lib.Lock()` while calling `LoadAsync` and `Abort`. That should park the sound thread at its first file until after the abort. I then wait briefly and assert that Completed is false and Instance is null. The chart gets both a WAV and a BMP so both loader threads have work to do.

For tempo, the bar's BPM array fills an empty slot with `unitBpm`, the running tempo at the start of the bar. An empty slot should instead keep the previous slot's value, and only the first slot should take the running tempo. The test chart sets 240 in the first half of bar 0 and leaves the second half empty. With four quarter notes in that bar, notes land at 0, 0.25, 0.5 and 0.75, and the next bar starts at 1.0. With the old reset, the second half would drop back to 120 and the later notes would come out late. I also pin the number of ChangeBpm events at 2.

The STOP callback receives `bpmChange[bpmIdx]`, which is the tempo at the end of the slot. What it should get is the tempo at the slot's start, and I find that by mapping the STOP's position to `i * bpmsize / cnt` in the BPM array. My test puts a STOP 48 a third of the way into a bar whose tempo doubles at the midpoint. The stop has to count at 120, giving 0.5 s. The next bar's note then falls at 2.0: 1 s for the first half, plus the 0.5 s stop, plus 0.5 s for the second half at 240. Using the end-of-slot tempo would give a 0.25 s stop.

There are smaller fixes along the way. The reader now disposes its stream. Header lines are only honoured when every enclosing conditional bracket is true, not just the innermost one. `Run` clears `stopFlag` so a player can be restarted. The Miss layer no longer returns early, so the draw bright is restored even when that layer is empty. For the cancelled-selection case, the cause probably lies in the game starter, which still needs a look. The test uses a timer that closes any modal form, which is how the dialog's Cancel button behaves. It then runs five frames, asserts that `TickCount` is 0, and terminates.